Anyone who opens a password reset link and then asks for a reset mail with the "from logged-in user" option set gets logged on as that account, even though no one has logged on in that session. The follow-up logon after a reset should only run when a user really is logged on in the current session. When no one is, the request should still send the mail and leave the visitor anonymous, so a protected page still redirects to the logon form.

In ResetPasswordSendEmail, once GetUserDetailsForForgotPasswordEmail returns success and fromLoggedInUser is true, the controller builds a LoginUserModel for LoginName. It looks up the password with Session["UserId"] and calls LogOnAfterPasswordReset. Nothing checks that a logged-on user exists in the session. Session["UserId"] is probably set when the reset link is opened, which would let an anonymous visitor get that far. I will add the condition Session["LoggedInUser"] != null. I will also take the user id from the UserModel stored in LoggedInUser rather than from Session["UserId"], so the id always comes from the session's logged-on user. Only checking that UserId is non-null would not be enough, because that key says nothing about who is logged on.

The test creates a user and logs on once in a separate client so the account is fully set up. A fresh client then requests a reset mail. It reads the resetpassword link from the mail written by the sink and opens it, which seeds the session the way a visitor would. It posts the reset request again with fromLoggedInUser=true and checks that the page still reports "Updated Successfully". Finally it checks that /Masters/User/List returns 302 to a page holding the password field, which shows the session is still anonymous. The mail sink process is killed in a finally block.